The rail class in the Calvalin.E3.Model.Model namespace refers to its event argument types through the partial name Model.Event and to the delegate through System.Action. Those short names depend on how C# resolves them through the enclosing namespaces. As other code adds new names nearby, they can stop resolving to the intended types and the build breaks. I want this file to name those types so they always mean the framework Action and the model's Event namespace, whatever else gets added. Its behaviour must stay exactly as it is.

The handlers in this class hook into three associations. RailFunctionsOnMemberAdded, RailFunctionsOnRemovingMember and RailFunctionsOnMemberRemoved forward to each rail function's IRailFunctionInitializers. The RailPhases handlers do the same for phases, and they return early while Root.UnserialisationInProgress or Root.UndoRedoInProgress is set. The PinStraps handlers watch the OUTPUT_VOLTAGE strap. Every one of them declares its args parameter as Model.Event.MemberAddedEventArgs, RemovingMemberEventArgs or MemberRemovedEventArgs. FinaliserAction takes a System.Action and queues it through Root.AddTransactionFinaliser with Priority.Structural.

Neither of those names is anchored. Inside namespace Calvalin.E3.Model.Model, the compiler looks up "Model" and "System" by walking outward through each enclosing namespace. It stops at the first match, and only after that does it reach the global namespace. Today the walk happens to land on the right thing. But the project is growing, with new utilities, converter views and system-function extensions. Any type or namespace called Model or System that appears in Calvalin.E3.Model.Model, Calvalin.E3.Model, Calvalin.E3 or Calvalin would probably win the lookup. These signatures would then fail to compile or quietly bind to something else. I still need to confirm which of the new names actually collides, but the fix does not depend on that.

One of the other files already imports Calvalin.E3.Model.Model.Event with a using directive and uses the bare MemberAddedEventArgs. I could do the same here. However, this file may also have its own aliases or same-named types, and a using directive does not protect the System.Action reference. Spelling out Calvalin.E3.Model.Model.Event in each handler signature is explicit and local. Writing global::System.Action makes the framework delegate the only possible match. These are pure name-resolution edits that change no types, so the handler signatures stay compatible with the IAssociation events they subscribe to.

Edge cases are few, because nothing at runtime changes. The early-return guards, the OUTPUT_VOLTAGE check and the Structural finaliser priority all stay as they are. I should search the rest of this file, and probably its partial siblings, for other leftover Model.-relative or System.-relative references that a new name could shadow in the same way. The same applies to attribute arguments and XML doc crefs, since a cref that no longer resolves only produces a warning and is easy to miss.

The main check is that the project compiles with the new namespaces present. Beyond that, the existing tests should still show the same behaviour. Adding or removing a rail function calls the initializers. Phase edits during unserialisation or undo/redo skip the initialisers. An action queued through FinaliserAction runs under the Structural priority. A small regression test that defines a colliding name would pin down the original problem, but a clean build is the essential guard.